Find within a selection selects the wrong text. A forward search lands on the last match in the selection instead of the first one. The highlighted columns are also off whenever the searched text does not begin at column 0 of its line, such as a run further along the line or a selection starting mid-line. Searching should highlight exactly the match the user expects.

Right now the search passes a callback to `tm.EnumerateTextRunsInRange(CurrentSelection, ...)`. Every run with a hit sets `found` and overwrites `range`, so the last matching run always wins, whatever the direction. The range also uses `idx` exactly as the string search returns it. That index is relative to the text handed to the callback, which is only the part of the run inside the selection, not the whole line. So a match at index 4 of length 3 becomes columns 4 to 7 even when that text starts at column 2. The caller then selects text shifted left of the real match.

I can't break out of the enumeration from inside the callback, so for a forward search I'll return early once `found` is set. A backward search keeps overwriting and still ends on the last match. To get line columns I'll add an offset to `idx`. The offset is the run's start column from `tm.GetTextRangeForRun(line, run)`. On the selection's first row, `selectionStart.Col` is used instead when it lies further in, taking the larger of the two. That means I need the ordered selection start before enumerating. Tests should cover several things: a forward search with two matches picks the first, a backward one picks the last, a match in a run that does not start at column 0 gets the right columns, and a selection starting mid-run gives columns offset by the selection start.